On a PC whose regional date settings use a separator other than "/", the dates this code builds come out wrong. The LR download request to the transporter API, the two database lookups that compare the date column as dd/MM/yyyy text, and the dates in the other e-invoice and e-way payloads all then fail or match nothing. These dates must always come out as day/month/year with slashes, whatever the Windows locale is.

In DownloadFromApiAndSave the date goes into the URL as date1.ToString("dd/MM/yyyy"). The two queries further down bind @DATE1 as a VarChar built the same way. In .NET, "/" in a custom format string is not a literal. It is replaced by the current culture's date separator, and the current culture's calendar decides the year. So on a machine set to a culture that uses "-" or ".", the API gets something like "24-10-2024" instead of the "24/10/2024" the code comment expects. The text comparison in SQL then misses every row stored with slashes. Nothing in the code fixes the culture, so the result depends on where the application runs.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. That pins the separator and the Gregorian calendar at each call site. The other choice is to change the thread's culture, but that would affect every piece of UI formatting. Quoting the slash inside the format string would fix the separator but not the calendar. The file probably needs a using for System.Globalization, so I still need to check the usings. The same pattern appears in the files that build the invoice and e-way bill payloads (docDate, transDocDate, lrDate, docDt, invDate), and they need the same fix, qualified where no using exists. A test should set CurrentCulture to a culture with a different separator and check that the URL and the parameter value are exactly "24/10/2024" for 24 October 2024.